The chart's mouse-move handler, which finds which axis strip the pointer is over, keeps the hit axis in a one-letter local named `A`. That is easy to confuse with the loop variable `a` for the graph area. I want it renamed to something that says what it holds. This is purely for readability, and the hit-testing behaviour must stay exactly as it is.

The handler walks `this.ChartAreas`. For each area it checks two things: whether the pointer is in the 10-pixel strip left of the plot rectangle, or whether it is in the strip below it. On a match it records `a.AxisY` or `a.AxisX` in a local plus the area in `chA`, and a later area overrides an earlier one. Afterwards `_CursorAxis` gets that local cast with `as GraphAxis`. The local is called `A` while the loop variable is `a`, so the two differ only by case. That makes every assignment line harder to read than it should be. I'll rename it to `axis`. A longer name like `hitAxis` isn't needed in a method this short. I'm leaving `chA` and the bounds alone so this stays a rename and nothing more.

The related selection helpers get the same treatment. There `pa` and `cci1` become `start` and `edgeX`, again with no logic change. Nothing outside the method refers to these locals, so no callers need updating. Any existing test of the axis hit-test should pass untouched. One worth having checks that a point in the left strip sets `_CursorAxis` to the Y axis and a point in the bottom strip sets it to the X axis.